The service methods for CardPosItemOnAccount that set properties or batch-update entities report a misleading affected-row count. In the per-id and per-code loops, the return value of each update is thrown away. In the batch entity update, only the last entity's count is kept. One "set property by name/values" path also updates every row twice. When it filters by id, it casts the object array straight to string[], which can fail at runtime. Callers rely on the returned count to judge success, so each method should return the true total of rows changed, and each row should be updated only once.

Right now the loops in the property-setting service methods call `manager.SetProperty(id, ...)` or `manager.SetProperty(codeKvp, ...)` once per id or code and discard the int it returns. Next to each call they write a log entry through `BaseLogManager.Instance.Add`. In these loops the result variable never picks up the per-row counts, so the caller gets back something that does not match the work done. The batch entity update ("批量更新实体") has a related fault: it assigns `result = manager.UpdateEntity(entity)` inside the loop, so only the last entity's count survives.

The "设置属性05" path has two more faults. First, when `name` is "id", it converts `values` with `(string[])values`. That cast fails at runtime when the array is really an object array holding strings, and it cannot handle numeric ids at all. Second, it calls `manager.SetProperty(ids, parameters)` for the whole set and then calls `SetProperty` again per id inside the logging loop. Every row is written twice, and any count would be doubled.

My fix is to accumulate with `result +=` at every per-row call, so the returned value is the sum of affected rows. In the 05 path I am dropping the bulk `SetProperty(ids, ...)` call and keeping the per-id loop. That loop is needed anyway, because it captures `GetUpdateLog` before the write. Keeping the bulk call and dropping the loop would lose the per-id log text. For the id conversion I am using `Array.ConvertAll(values, v => Convert.ToString(v))`, which works whatever the element types are. `Convert.ToString` returns an empty string for null, so a null id quietly matches nothing rather than throwing. In the batch entity update I am also moving `GetUpdateLog(entity)` ahead of `UpdateEntity`. The log is probably built by comparing the entity with what is currently stored, so computing it after the update would show no differences. This matches the order already used in the id loops.

One thing to check is that result starts at zero in each of these methods before the loops. Any earlier assignment would now be added to instead of replaced. `Array.ConvertAll` needs `System` in the usings, which is very likely already there. The transaction commit and the status codes stay as they are. I should also confirm that the method family with the `(string[])` cast has no sibling elsewhere in the file that needs the same fix.

A test should pin down several things. Setting a property on N matching ids returns N, not 0. The id-based path accepts an object array of strings or numbers. Each row is updated exactly once; an update-trigger count or a timestamp check could show this. The batch entity update returns the sum across all entities, and the log text for each entity reflects its pre-update differences.